When a sales document converts lines from another document, the stock orders generated for the origin lines are built from every batch the origin line carries, at its full quantity. If the converting line took only some of those batches, or less of a batch, the reversal undoes more than was actually converted and batch stock drifts. The orders generated for an origin line should undo exactly what the converting line took: only the batches it also carries, and no more than the quantity it moves of each. This applies both while converting and for already stored documents.

Today an origin line's `Batches` are loaded as a whole, the way `GetDetailBatches` fills `detail.Batches` from `GetAllBatches(table)` by the line's `Guid`. Whatever then builds the reversing orders for that origin line works from that full list. Nothing relates it to the batches on the line that converted it. That is the cause: a partial conversion still reverses every batch and its full quantity.

I want one helper that takes a converting line and an origin line and narrows the origin's batches in place. It keeps a batch only if the converting line has a batch with the same `KeyId`, and caps its quantity at the absolute quantity of that matching batch. I keep the origin's sign, so a negative origin quantity stays negative. I could reload batches from the database and subtract, but the converting line already holds what it took, so comparing the two lists in memory is simpler. For stored documents I need a second overload that pairs lines. It reads `OriginBodyGuid` and `DestinationBodyGuid` from `DocumentsReferences` for the destination document, using the `DocumentGuid` of the first document line. For each origin line it uses the first reference whose destination line is in the document.

Edge cases. If the origin line has no batches, it is left untouched. If the converting line has a null `Batches`, the origin ends up with an empty list, because nothing was taken over. Null entries in the converting list are skipped. If the quantity taken is larger than the origin's, the origin quantity stays as it is. The overload returns early on null inputs, on an empty document list, or when the query returns no table. The batch objects are changed in place, so callers must not reuse the origin list expecting the original quantities.

The methods still have to be called wherever origin orders are generated, both during conversion and for stored documents. Those call sites need a look. A test should cover an origin with batches A of 10 and B of 5 converted by a line holding A of 4: the origin should then carry only A, at 4. It should also check sign preservation, an empty converting list, and pairing through stored references.